When selling at the recovery screen, ideas moved to the sell side are included in the quoted sale price, but confirming the sale neither removes them from the office nor pays for them. Selling ideas should consume them and credit their value, like textbooks do.

The confirm path in RecoveryUI works through the item groups one at a time. It decrements storeCount for checkBigAwardList entries. For right-side textbooks it calls officeMgr.RemoveTextbook. Each of these adds ProductSellPrice times count to moneyRe. The existing comment admits the gap: GetSellMonoey prices right-side ideas, but this path has no loop for StoreProductType.创意idea. The player sees a total that includes ideas, receives less than that total, and keeps the ideas.

I'll add a loop over GetDataList(right, 创意idea) that mirrors the textbook loop. It calls officeMgr.RemoveIdea with productID and count and adds the same price term, so the payout matches GetSellMonoey. RemoveIdea probably has to be written or checked in the office manager, including its behaviour when the count exceeds what is held. I'll also drop the outdated comment. A test should sell a mix of textbooks and ideas and check that moneyRe equals GetSellMonoey and that the idea counts fall by the amounts sold.